The automatic stop on the second record view is unreliable. Each measurement checks `WorkSpace.state_view2` against a different state value, and here it is `WorkSpace.STATE_VIEW.NOT_PLAY`. That check does not match "recording in progress", so the stop can misfire or never fire. Every measurement should auto-stop only while view 2 is actually recording.

Today this measurement arms its auto-stop, and later re-checks at the timer tick, only when `WorkSpace.state_view2 == WorkSpace.STATE_VIEW.NOT_PLAY`. The comment at the tick says the recording stops only if view 2 is "still not playing". That is the wrong condition. What matters is whether view 2 is recording, because that is exactly when pressing `btRecPress` with `StopRecord_CaseFlag` set ends a recording. If the view is idle, the same press could start a recording instead. The other measurement classes each compare against their own state value (`LIVE`, `StandBy`, `Ready` and others), so the behaviour is inconsistent across the project.

I am changing both checks here, the one before the auto-stop is armed and the one at the tick, to `WorkSpace.State.RECORDING`, the same value the other measurement files now use. I am not adding a state translation in each file. Both checks have to agree, because the tick needs to confirm the recording did not already end during the delay. The "not playing" comment at the tick then needs updating to say recording. A test should pin down two cases. Auto-stop presses the record button only while view 2 is recording. When view 2 is in any other state at the tick, the timer is simply discarded.